The quad package calculator still tags its silkscreen artwork with an old layer name. The layer names used elsewhere are being unified, with other calculators moving to names such as Otl, Comp and Top. This calculator's silkscreen outline, its dimension points and its pin‑1 markers should use the unified top‑silkscreen layer, SST, like the rest. Until they do, the module is out of step with the shared layer enumeration. It may fail to build, or it may route silkscreen geometry to a layer the output stage does not expect.

Today every silkscreen item this module produces is created with LayerNumber.Silkscreen. That covers several pieces. There is the rectangle built with Artwork.CreateRect when a simple outline is drawn, and the per-side polylines from Artwork.CreatePoly. There are the two dimension entries whose iLyr is set for the outline width and height. Finally there are the pin‑1 indicators: circles from Artwork.CreateCircle for the corner and mid‑side locations, and triangles from Artwork.CreatePolTriangle for the corner cases. All of these except the triangles, whose calls take no view argument, carry the view "T", so they are clearly meant for the top silkscreen.

The need comes from the layer names being consolidated across the calculators. The sibling modules are switching from BdyOtl, Body, Layer.BodyOutline and CompOutline to Otl and Comp, and from DimLayer and LandDimens to Top. Silkscreen is probably not a name the consolidated enumeration keeps. Whether the old member still exists or not, leaving this module on it means quad footprints would disagree with everything else about where silkscreen lives. I still need to check how LayerNumber is now defined, to confirm that SST is the top‑silkscreen member.

The simplest sound approach is a straight rename at each call site to LayerNumber.SST. I considered keeping Silkscreen as an alias inside the enumeration, which would leave this file alone. But that keeps two names for one layer, and that kind of drift is what the other modules are removing. A local constant in this module would have the same problem. Using the shared member directly keeps the layer choice in one place.

I need to be thorough about the branches, because the pin‑1 code is a long chain. It handles four corner cases, each with a circle‑or‑triangle Select Case, and four mid‑side cases that only draw a circle. Missing one would put a single marker on a stale layer, and that would only show up for a few Pin1Loc values. The dimension points matter just as much. The outline geometry and its dimension annotations must agree on iLyr, or a dimension could render on a different layer from the shape it measures. I am not touching the geometry itself: positions, SilkO offsets, rotation angles, line widths from ThisDoc.Draft.SilkLn and the view strings all stay as they are.

Beyond this file, I should search the project for any remaining LayerNumber.Silkscreen references, for example in other package calculators or in the export and drawing code that maps layer numbers to output layers. Anything still keyed on the old name needs the same treatment. If the numeric value behind SST differs from the old member, any saved data or lookup tables indexed by layer number also need a look.

A test should generate a quad footprint and assert a few things. Every silkscreen artwork, meaning the outline rectangle or polylines and the pin‑1 circle or triangle, reports LayerNumber.SST. The two outline dimension entries in DimPts carry iLyr equal to LayerNumber.SST. It is worth covering several Pin1Loc values: at least one corner with the circle style, one corner with the triangle style, and one mid‑side location. That way each kind of branch in the marker code is checked.